The simple group panel header needs pictures that show whether its group is expanded or collapsed, and a few other icons are wanted as well: a "save file / add page" icon, right and down arrows, and a small 8x8 colour icon. None of these can be chosen through the image definitions today, so controls cannot show them. They should be selectable like every other built-in image.

Today the loader maps each ImageDefinitions value to a PNG through a switch that calls CreateBitmapImage with a file name. Any value it does not know falls through to the default branch and returns null. So a picture becomes usable only when it has both an enum member and a case. Without them, a control like the new simple header, whose Expanded setter assigns an expand or collapse picture to IoImageResources, would end up with a null Image. I add eight members at the end of the enum. Appending keeps the numeric values of the existing members unchanged, which probably matters if any of them are stored as numbers somewhere. I also add one case per member, each loading a PNG of the same name.

The matching names tempt me to build the file name from the enum's name and drop the switch. But existing entries break that pattern: EL_BusinessEntity loads EL_ITSystem.png. So I keep the explicit mapping. The eight PNG files still have to be added to the project as resources under exactly these names. I need to check how CreateBitmapImage resolves a file name so they are packaged where it looks. A test should check that every new value returns a non-null image, and that toggling the header's Expanded switches between the collapse and expand pictures.